When the audio isn't set up, meaning there is no audio manager or the sound, taunt or music lists were never loaded, asking for a random taunt or the next song can still crash instead of quietly doing nothing. The null check should guard the whole routine, including the bag refill.

In the taunt routine, the refill of tauntListCopy through FillTauntList runs before the check on audioManager, soundList and tauntList. So in a half-initialised state the refill still runs. If it relies on tauntList, which is probably the case, it can throw before the early return that returns 0 is ever reached. The music path has the same shape: after MediaPlayer.Stop(), FillMusicList runs ahead of the audioManager and musicList check. I'll move each guard so it comes before the refill. That way the refill only runs once the sources are known to exist. I'm leaving MediaPlayer.Stop() ahead of the guard, so the current song still stops either way.

The comment about needing at least one TAUNT_ sound still applies. If the refill produces an empty bag, the Next/index step can still throw, and that is a separate issue. Other callers of the fill methods still need a look. Tests should call both routines with audioManager or the lists null and confirm the taunt returns 0 and the music call returns without throwing.